The Margin Regulatory Statement CSV breaks when a company name contains a comma or a double quote. The name spills into extra fields, so every column after it moves right and the file no longer lines up with its header. A name should stay one field however it is spelled. Separately, when this routine fails, the error message should say where it failed, but the location text it appends now is a fragment cut from an unrelated point in the stack trace. The routine also replaces a data adapter it already holds without releasing the old one. All three should be put right.

The routine queries the margin data for the market, business date and the 'US' app. It fills a table and then writes one CSV line per row. It joins COMPANY_CODE, COMPANY_NAME, the formatted EXPIRYDATE and the numeric columns with bare commas. Nothing protects the name. A company called "Smith, Jones & Co" turns into two fields, and a reader that follows the usual CSV rules also gets confused by a stray double quote.

I will only quote the name when it needs it. If it contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any quote inside it. Otherwise I write it unchanged. That keeps the output byte-for-byte the same for normal names, so anything already reading these files sees no difference unless a name really needed escaping. Quoting every field would be more uniform, but it would change every line of every file for no gain. I keep the rest of the WriteLine as it is, including the trailing comma, and only swap the name for the escaped local.

The error path has a mismatch. The guard asks whether the stack trace contains "ldclasslibrary.cs:line ", but the Substring then searches for "loLdcommon.cs:line ". That string is probably never in the trace, so IndexOf returns -1, the +6 turns it into a start of 5, and the message gets nearly the whole stack trace minus its first five characters. I will search for the same "ldclasslibrary.cs:line " the guard tests. I will skip its full length, 23 characters, so the text begins at the line number. The sibling routines in this namespace have a similar offset slip on "line ", where +6 drops the first digit, and they get the matching correction. Here the guard stays as it is. Regex.Match(...).Index is 0 when nothing matches, so the Substring only runs when the marker exists, and IndexOf cannot come back as -1.

For the adapter, loLdcommon.moDataadapter is a shared field that gets reassigned to a new OracleDataAdapter for this query. The previous instance is simply dropped. I will dispose it before the reassignment so its command and resources are released right away, not whenever the finalizer runs. I still need to check that the field cannot be null at this point. It is probably assigned by an earlier query in this method, but if some path reaches here with it unset, Dispose would throw. In that case a null-conditional call would be the right form.

Nothing else in the file has to move. The header line and the other columns stay the same. The finally or cleanup code that closes loStreamwriter is untouched. I should also make sure nothing later in the method relies on the old adapter instance.

A test should pin down the escaping. A plain name comes out unquoted. A name with a comma comes out quoted and parses back as one field. A name with embedded quotes comes out with them doubled. A name with a line break is quoted. Each row should still produce the same number of fields as the header. For the error text, an exception raised from ldclasslibrary.cs should give a gcErrormessage whose location starts exactly at the line number, with no "ldclasslibrary.cs:line " prefix and no leftover stack trace in front.